The generated MemoryPack wrapper classes for gameplay types such as SpawnerBlackboardKVPair, SpawnerSettings, SpawnerRouteData, SpawnerEnemyLibraryItem and the LevelDataBlackBox family declare their packable interface and their formatter base class against the MemoryPack namespace. The project expects them to bind to the IMemoryPackable and MemoryPackFormatter types that live in the global namespace. These wrappers must implement and derive from the same contracts the rest of the code relies on, so that they build and are handled consistently. No wire layout or deserialization behaviour should change.

Today Beyond_Gameplay_SpawnerBlackboardKVPairForMemoryPack implements MemoryPack.IMemoryPackable of itself. Its two nested formatters, Beyond_Gameplay_SpawnerBlackboardKVPairForMemoryPackFormatter for the wrapper and Beyond_Gameplay_SpawnerBlackboardKVPairFormatter for the game type, both derive from global::MemoryPack.MemoryPackFormatter. The sibling wrappers for SpawnerSettings, SpawnerRouteData, SpawnerEnemyLibraryItem and the LevelDataBlackBox configs follow the same pattern. In this code base the contracts these wrappers are meant to satisfy are probably the global-namespace IMemoryPackable and MemoryPackFormatter, so the namespaced references point at the wrong types. I still need to confirm exactly where those global types are declared.

The fix is to retarget only those two references. Each wrapper implements global::IMemoryPackable of itself, and each nested formatter derives from global::MemoryPackFormatter of its target type. I am keeping the explicit global:: prefix rather than writing the bare name. Several of these files have a using MemoryPack directive, and some declare a Beyond.* namespace, so a bare or partly qualified name is harder to read at a glance and may bind differently from file to file. Everything else keeps its current qualification: IMemoryPackFormatterRegister, MemoryPackReader, MemoryPackFormatterProvider and the Preserve attribute all stay under the MemoryPack namespace. The Deserialize overrides keep their signatures. The base class must still supply a matching abstract Deserialize taking ref MemoryPackReader and a scoped ref value, otherwise the overrides stop compiling. I need to check that.

This is not a one-file change. Every generated wrapper in the family has to move together, including ones not yet touched, or some types will implement one contract and some the other. Any generator or template that emits these classes probably needs the same edit so the old form does not come back. Nullable reference signatures on formatters, such as SpawnerSettings? in Deserialize, stay exactly as they are.

A test should check by reflection that each wrapper type is assignable to the global IMemoryPackable of itself, and that each nested formatter is a subclass of the global MemoryPackFormatter for its target. It should also round-trip a SpawnerBlackboardKVPair holding a string value and one holding a float value, to pin down that the wire layout and deserialization behaviour are unchanged.